The checker reuses the editor's ShellViewModel, but that view model reaches into the editor's concrete Shell2 and its ribbon toggle buttons. In the checker those buttons do not exist. ShellViewModel should work with whichever shell is running. Without Sticky or Individual Parents buttons, the checker should behave as if neither is checked.

Today the drop handler in ShellViewModel checks Shell2.GetInstance != null and then reads Shell2.GetInstance.StickyButtonToggled.IsChecked.GetValueOrDefault() to decide whether to build elements. The tag-creation code elsewhere reads StickyButtonToggled and the two IndividualParents toggles directly. GetInstance is typed as the editor's Shell2, and only the editor's constructor sets it. That probably leaves it null or pointing at the wrong window when the checker hosts the view model.

I am typing GetInstance as an IShell interface and letting the checker's Shell2 set it too. Callers then ask for IsStickyChecked and IsIndividualParentsChecked instead of reading the buttons. The checker answers false to both and no-ops the tag members. Here the drop handler's condition changes only in how it reads Sticky. A test should confirm that with a checker shell installed, a drop with a non-empty type still generates elements. It should also confirm that with the editor's Sticky checked, nothing is generated.